Fast travel from the map promises an arrival time, "Travel there? You will arrive at H:MM", but the trip takes no time at all. The player lands at the destination with the clock where it was when they left. The promise should hold: after agreeing, the player should arrive with the clock at the minute the dialog named, and the world should have moved on by that much. The travel tests should also click where the map actually draws an area, prove that a click on empty map space does nothing, and check the arrival time.

Before the player agrees to a trip, the fast travel code in GameData builds its message from CurrentSimulation.CurrentTime.CurrentTime plus distance2 * 60 and opens the yes/no dialog. On yes, it sets InstantTraveling and calls LoadScene(section, location). Nothing on that path moves time forward. The dialog quotes a time that nobody honours, which is the whole bug.

The fix is to advance the simulation by the same amount the dialog quotes. LoadScene already takes more arguments, so I will pass a null in the third slot and a callback that calls Run(distance2 * 60). I prefer running the simulation over setting the clock directly. Run probably steps schedules and characters through the elapsed time, so the world stays consistent with the new hour instead of just jumping. I also reuse distance2 * 60, the exact expression behind the promised time, so the quote and the elapsed time cannot drift apart. Zero-length trips are untouched: they show no dialog and never reach this callback.

The tests need work too. ClickThePondOnTheMap moves the pointer to Vector2.zero and relies on the pond sitting at the map's origin. That is fragile, and it never checks that clicks anywhere else are ignored. I will replace it with ClickOnTheMap, which takes an area name and an optional offset. It looks up the matching entry in game.Map.MapInfos, takes its Rect position, converts that to a screen point through game.UICamera, moves the pointer there and lets a frame pass before pressing the map button. That frame probably matters so that hover state catches up with the pointer before the click.

With that helper the main test targets the Square. It first clicks 40 units below the Square and asserts that neither the yes/no dialog nor the alert dialog opens. Then it clicks the Square itself and captures the promised hours and minutes with a regex group match, instead of only asserting that the text matches. After arrival it checks the player's position against the Square's destination. It then checks that the time of day, divided by 60, is within 0 to 1 of the promised minutes. CurrentTime is probably in seconds, and the one-minute tolerance allows for seconds being truncated in the display. The comment notes that this is a morning time, so the subtraction does not wrap past midnight; if the starting hour ever changes, that assumption needs a look.

Because the first trip now goes to the Square, the gamepad half of the test has to go the other way. It flicks the right stick left so the cursor lands on the Pond and asserts that the hover title reads "Pond". It then presses the button on EventSystem.current.currentSelectedGameObject instead of game.Map.ThisButton. This pins down that reopening the map with the pad selects the map, so submit works through the selection. The final position check moves to the pond. I need to confirm that the pond really lies left of the view's middle, or the flick will miss.

The drunk-player test only needs its calls switched to ClickOnTheMap with "Square". It still expects the alert dialog first, and after the conditions are cleared it expects the yes/no dialog, which is then declined. The new usings for System.Linq, System.Text.RegularExpressions and UnityEngine.UI cover Single, Regex and Button.